The access-kind enum values in the CANopen interop code carry redundant (int) casts and extra parentheses on every hex literal. This clutter makes the flag table harder to read and review. The values should read as plain hex constants, with the same numeric values as today.

Every member of this flags enum, from akAutoCreate at 0x200000 down to akNotMappable at 0x1, is written as (int)(0x…). Hex literals this small are already int in C#, so the cast and parentheses change nothing. They only make the list noisy and hide how the high flags (0x10000 and up) are separated from the access and mapping bits in the low byte, as the doc comment describes. I'm dropping the wrappers and keeping each literal exactly as it is, so the binary values and any interop marshalling stay the same.

I'm not changing the enum's underlying type or renaming members, since callers probably compare or OR these values against native data. The same cast pattern probably shows up in other generated-looking enums in the project, and those still need a look for consistency. A test only needs to check that each member's integer value is still what it was, for example that akAutoCreate equals 0x200000 and akNotMappable equals 0x1.